Several variable names in the converter misstate what they hold. The field that stores the output path for the Lotus Notes database is called a PDF filename. The flags that mark a source file as mbox are named for maildir or EMLX. The names invite readers to misread the flow. Names should match their meaning.

In this file the field pdf_filename gets the target folder plus the sanitized mailbox name with an ".nsf" extension. That value is then passed as destconvertstr for creating the Notes database from the template. No PDF is involved, so I am renaming the field to nsf_filename. I also need to update every other reference to the field, probably somewhere else in this class. I am keeping it a field rather than a local because other methods may read it, and that still needs a look.

The mbox probes in the other converters have the same problem. A flag that is true when the file should go to the mbox reader is named blMaildir in one converter and blEMLX in another. It falls to false only when the probe reads no message, and it stays true if the probe throws. I am renaming these flags to blMbox so every check reads the right way round. This is a rename only. A build plus a conversion run that still gives the same .nsf path and the same mbox/maildir routing is enough to confirm nothing changed.